Code that sets or reads the chamfer shape stored in ZRAZ_HRANU_PS.TYP_HRANY has to use bare integers, so nobody can tell which Form_zraz_hranu panel a value means. We want named chamfer shapes so code reads clearly, and an unset 0 must still show as the default straight edge.

TYP_HRANY in ZRAZ_HRANU_PS carries the chamfer shape as a raw number. Values 1 through 7 correspond to the seven panels of Form_zraz_hranu, and a zero is simply what the field holds before anything is chosen. Because only magic numbers appear, each caller has to know that 0 behaves like the default straight edge and that the other values map to particular panels. I am adding a public enum STRANA inside Form1, placed next to the structure, with PRAVA = 0, DEFAULT_PRAVA = 1, and then LAVA, RADENA, OBLUK, ZAKRIVENA, KRUHOVA_LAVA and NATIAHNUTA for 2 through 7.

I keep the field an integer rather than changing its type, because ZRAZ_HRANU_PS has a sequential layout and I don't want to change how it is stored. The doc comment states the rule that PRAVA is shown as DEFAULT_PRAVA. Places that compare TYP_HRANY against literals probably still need to be checked. A test should confirm the numeric values 0 through 7 and that a 0 is displayed as the default panel.